The guild top-reward test assumes the player's gift box holds exactly two gifts after claiming the top guild reward. If the account already has gifts, or earlier steps add some, the check fails. The test should confirm the claim adds two gifts, whatever was there before.

Right now the test presses the top guild reward button through the "_Guild_MyMenuView GetTopGuildReward" command. Then it waits up to 3000 ms for UserDataManager.Instance.MyGiftList.elementVector.Count to equal 2. That number is absolute, so the test only passes when the gift list starts empty. Any gift already on the test account, or one left by an earlier step, makes the count miss 2, and the Until times out.

I'll read the count just before sending the command and wait for that value plus two. The claim is still expected to add exactly two gifts. Counting from zero was never the point. I'll keep the equality check rather than switching to a greater-or-equal check, so an extra or duplicate gift still fails the test. The asserts after it stay as they are: the warning text and the disabled Btn_GetTopGuildReward. If a gift shows up on its own while the wait runs, the test could still be flaky, but that probably isn't what's happening here.